Removing a photo from the image watermark editor leaves its watermark entry behind. If that photo is the one on screen, the editor keeps showing it. Removal should drop the photo's watermarks and switch to the next remaining photo with the shared layout, or to an empty state when none are left.

RemovePhoto currently takes the photo out of the file lists and puts it back into LeftFilePaths where needed. It never touches AllWatermarks, so the removed file's entry stays there. That entry can be the SelectedPhoto, and MainPath still points at the removed file, so the screen keeps showing a photo that is gone. I will look up the entry by FilePath. If it is SelectedPhoto, I point MainPath at the first remaining photo, clear SelectedModel, and do what a press on that photo's card would do: await SyncItemModels from the old path to the new one, then select the first model. This has to happen before the entry is removed, because the shared layout may live only in that entry. If no photos remain, I set SelectedPhoto to a fresh CustomItemModel. Only then do I remove the entry from AllWatermarks.

Edge cases are a removed photo that is not on screen, where only its entry goes, and removing the last photo. The test should use three images and add a text mark "MARK" on the first. After removing the first photo, it should check that MainPath ends with "second.jpg", that SelectedPhoto holds exactly one model with text "MARK", and that AllWatermarks' paths match FilePaths in order.